The helper in MyMath that measures the signed turn angle between two vectors is spelled "Multiplyed" in its name, and racing code calls it by that name. Correct the spelling so the name reads properly and is easy to search for. The math must not change.

The static helper DotProducts_MultiplyedByPiOver2_BetweenVectors normalizes both vectors and returns the dot of a with the right of b, scaled by π/2. In the racing track code, the turn-sharpness branch calls it with pNextPoint - lowX and lowX - pPrevPoint. Those points come from GetInfo at the wrapped previous and next area indices. Nothing about its behavior is wrong. The only problem is the misspelled "Multiplyed" in the method name.

I'm renaming the method itself rather than adding a correctly spelled wrapper or leaving an obsolete alias. A second entry point would keep the typo around and split usage. Renaming the definition means every call site has to change with it, including the one that sets signedAngle_TurnSharpness. Other callers probably exist elsewhere in the project, so I still need to search for the old name. The compiler will catch any I miss. No new test is needed, because existing turn-sharpness results should be identical.